The main screen's function panel group code (026) does not compile against the assigner group classes. It builds radio selection functions and their function details with argument shapes these classes do not accept: group specifiers passed as any sequence rather than an array, details listed one by one, and named arguments such as ledColour, on and preventGrail. Each of these should be accepted and should mean the same as the forms that exist today, so the 026 screens build without rewriting their calls and existing callers keep working unchanged.

Today RadioGroupSelectionFunctions has constructors for a single parent (a function name and a new section name) and for several parents (parallel arrays of function names and section names). Both take the new page groups as a FunctionGroupSpecifier array, the details as a FunctionDetails array, and an optional default colour. FunctionDetails has a fuller constructor for one contained group name, taking a group specifier, a colour and further arguments including the preventGrail flag. A parallel form takes an array of contained group names, and when no specifiers are given it fills in one null per contained group so each falls back to the parent.

The 026 code calls these with other shapes. It passes specifiers as a general sequence, lists the details of bay parameter pages one by one, and names the colour argument ledColour in some places and on in the studio selection. It also passes preventGrail on its own for details that are selected when their switch is off. None of these bind now. So I am adding thin overloads that forward to the existing constructors. I am not changing the 026 calls or renaming parameters on the existing constructors, because renaming would break every caller that uses today's names. Each overload only converts its arguments with ToArray or fills in null specifiers, LedColourType.None or false. Then there is one real implementation and the new forms cannot drift from it. Related files get the same treatment: LedDrivenGroupSwapper gains a params form taking a sequence, and FunctionGroupSpecifier gains a seatId/subSeat form in which any argument left out counts as 0.

Overload resolution needs care. If a caller passes an actual array of specifiers, the existing array overload is the better match, so today's call sites keep binding where they do. Only lists or LINQ results reach the new IEnumerable overloads. For the single-parent case I add two sequence overloads. One takes a details array with an optional defaultColour. The other takes params details and no colour. If someone passes a details array and no colour, both overloads apply. I expect C# to prefer the one that needs no default filled in, and both forward with LedColourType.None anyway, so the result is the same. The multi-parent overload differs from them by taking string arrays instead of strings, so it does not collide. Among the FunctionDetails additions, the four-argument forms differ only in their last parameter, LedColourType or bool, so they do not clash. The single-name and multi-name forms are told apart by string versus string array.

One weak point: a null sequence of page groups fails inside ToArray, before the target constructor runs. That is a different failure from passing a null array to the existing constructor. I will accept that rather than guard it, since the 026 callers always supply groups. The null passed as the specifier in the colour-only FunctionDetails forms has to bind to the single-name and multi-name targets without ambiguity. I should confirm that when it compiles.

Parameter names are part of this work. Callers bind ledColour, on and preventGrail by name, so those names must be kept exactly. The summaries record where each name comes from, so nobody tidies them up later.

Tests should check that each new overload gives the same object as the matching existing constructor. That means the same details, specifiers, default colour, and preventGrail value. They should also check that a colour-only detail with no specifiers still falls back to the parent specifier, one null per contained group. Finally, compile-level checks should call with named ledColour, on and preventGrail, with a List of specifiers, and with loose details, and confirm that passing an array still picks the original overloads.